NavigateToChild fails with a null reference when the view's Adapter is not a WidgetsAdapter and the target item reports itself invalid. It should just switch to the requested tab instead of crashing. That makes navigation work with any adapter type.

NavigateToChild casts Adapter to WidgetsAdapter with `as`, so adapter is null for any other adapter. In that case idx falls back to 0, which passes the `idx != -1` check and probably the `idx <= MaxTabs` check as well. If item.IsInvalid() then returns true, the code calls adapter.NotifyDataSetChanged() on a null reference and throws before CurrentItem is set. The comment above the index calculation already points at this path, so I will shorten it once the call is guarded.

A null-conditional call is the smallest fix. With no WidgetsAdapter there is nothing to refresh, and the method should still set CurrentItem = idx. An early return on a null adapter would change where navigation lands, so I want to avoid that. The same pattern, an unguarded adapter.NotifyDataSetChanged() inside the `index <= MaxTabs` branch, appears in another class and gets the same guard. A test should use a non-WidgetsAdapter adapter and an invalid item, then check that no exception is thrown and CurrentItem ends up 0.